The model tests cover a net server and client playing the same pieces, but nothing checks what happens when either side pauses, resumes or resets during a net game. I want a test that pins the agreed behaviour: a pause or reset asked for by only one side does not take effect on its own, play stops on both sides once both have paused and continues once both resume, and after both reset each side starts again at its first piece with previews matching. Without this, the two sides could drift apart silently.

The existing net test builds a NetServer and a NetClient inside the test body. Each one sends packages into a queue as bytes through Pkg.ToBytes, and a local lambda runs six frames: it drains both queues through Pkg.FromBytes into Recv, then calls Update(Dt) on each side. That wiring copies what Game.Send and Game.Recv do. A second scenario needs exactly the same setup, and I don't want two copies of the queue and frame loop to drift apart.

So I'll lift the setup into a static helper. It seeds the Random singleton with 3, builds both sides, hands them back through out parameters, and returns the frame-pumping Action. C# won't let a lambda capture out parameters. The helper therefore assigns each object to a local as well (s and c) and the lambda uses those locals, while the caller receives the same instances through server and client. The existing test keeps its assertions and its frame counts of 50 and 20. It only swaps its setup for a call to the helper, so it should behave exactly as before.

The new test states the semantics I expect. After 50 frames of play, the server pauses alone and one frame runs. The server's m_playTime must be positive and must still advance on the next frame, which shows a one-sided pause does not freeze a net game. Then the client pauses too. After one frame to let the packages cross, I record both play times, and they must stay exactly equal over five more frames. That proves the two sides have actually settled into a pause rather than just slowing down. Next the client resumes and then the server resumes, and after three frames both times must have moved.

For reset, the client hard-drops via m_input.HardDropDown, and ten frames later it must be on m_piece 2. A client-only Reset followed by one frame must leave it at 2. After the server also resets and 50 frames run, both sides must be back at piece 1. The server's m_preview must also equal the client's m_modelSecondary preview when compared as arrays, which checks that the random sequence after the reset is shared and not reseeded separately on each side.

Some edge cases: resuming in client-then-server order should work just like the reverse order. The one-frame gaps after each request matter, because a request only reaches the other side on the next drain of the queues. If NetServer or NetClient currently act on a local Pause or Reset right away, this test will fail, and that behaviour probably needs a look in those classes. Comparing play times with exact equality is deliberate: a paused model should not add any time at all. Over in the tests that run two copies of the app, the Show output now prints each Game before the other running behaviours, and scenes fill null public strings with empty ones. Those are separate from this model test.